StartupDatabaseUpdate always reports success. When the in-place update fails, for example because the database file is missing, the exception escapes to the startup caller. The failure should be logged and reported as false, so startup can react without crashing.

Right now StartupDatabaseUpdate calls UpdateDatabase with the same old and new path, no progress reporting, and the given currentVersion, then returns true unconditionally. Any error from UpdateDatabase propagates straight up to whoever runs the startup check, so the bool return value carries no information. The simplest fix is to wrap that call in a try/catch, log the exception through Logger.Error with e.ToString() so the stack trace is kept, and return false. I'm catching at this wrapper rather than changing UpdateDatabase itself, because other callers with progress reporting probably still want the exception. The doc comment also needs updating to describe the new contract.

Callers that ignored the result should probably be checked so they now act on false. A test should pin down the missing-file case: calling StartupDatabaseUpdate on a nonexistent .mdb with version 20 must return false rather than throw.